The panel summary text view sits beside a chart panel's drawing and gives the panel's content as plain text. Today it lists the plot type, the bar count, the last bar's open time and prices, and the title lines. It says nothing about the chart's drawings. Anyone reading the summary, whether a person or an automated check, cannot tell which drawings the chart holds, or whether one is still waiting to be placed. The summary should also list the chart's drawings, mark any drawing not yet placed, and stay current as drawings are added or removed.

Right now `PanelSummaryView` subscribes to the panel view model's `RedrawRequired`, to the plot type's `PropertyChanged`, and to the data manager's `AllDataSeriesChanged` and `SingleItemChanged`. It rebuilds `Text` from the bar data and the `TitleCollectionViewModel` titles. Drawings never appear in the text. Their changes probably don't reliably trigger a refresh either, because adding a drawing doesn't necessarily change bars or ask for a redraw that reaches this view. So there are two gaps: the content is missing, and the refresh trigger is missing.

For content, I read `ChartContext.UIThreadDrawingRepository.Items` in `Refresh` and map each drawing to its `DrawingType`. A drawing with `IsPrototype` set gets " (to place)" added, so an unplaced drawing is clearly marked. The entries join with ", " after a "Drawings: " prefix, as one more line. I only add the line when there is at least one drawing, so an empty chart's summary looks the same as it does now. I use the UI-thread repository because this is a view and `Refresh` runs there. For the trigger, I hook `Items.Changed` to `Refresh`, next to the other subscriptions. The unsubscribe has to sit in the same place as the others, so that swapping the panel view model detaches from the old context's repository before attaching to the new one. Otherwise a replaced panel would leak the handler. This probably assumes `Items.Changed` has a delegate type `Refresh` fits, the same way it fits `AllDataSeriesChanged`. That still needs a check.

Some edge cases still need a check. A prototype that later turns into a placed drawing only updates the text if that transition raises `Changed` or a redraw. A test should pin down a few things: no drawings gives no drawings line, a placed drawing shows just its type, a prototype shows its type with "(to place)", and adding a drawing refreshes the text without any bar change.